Two message-display helpers in the ALVIRIO.Win.Util code choose between an information popup and an exception popup by switching on bare 0 and 1 values of iMode. Readers cannot tell which mode is which without memorising them. The switches should use named display modes so intent is clear and callers and helpers stay in agreement.

Both overloads switch on the integer iMode. Case 0 calls MessageHandler.DisplayInformationMessage for SubSystem.ALVIRIO: one overload passes a fixed 10, the other passes displayTime. Case 1 calls MessageHandler.DisplayExceptionMessage. The numbers carry no meaning by themselves. If a caller or a future edit gets the mapping wrong, an exception could be shown as information, and nothing would catch it. I plan to replace the literals with the DisplayType enum members, DisplayInformation and DisplayException, cast to int. This relies on those members already existing with the values 0 and 1, which I still need to check.

Changing the parameter type to DisplayType would be stricter, but it would change the method signature and every caller. The cast keeps the signature and behaviour as they are and only makes the intent readable. The code after the two cases, probably a default, is left alone. A test should confirm that passing 0 still gives the information message with the right display time and passing 1 still gives the exception message.